The data reader's GetBytes and GetChars throw whenever a caller asks for more bytes or characters than remain in the field, for example when reading in fixed-size chunks. They should copy only what is available and return that count, as IDataReader consumers expect.

Right now GetBytes and GetChars cast the field value to a byte or char array and, if a buffer is supplied, call Array.Copy with the caller's requested length, then return that same length. Callers that stream a field in chunks ask for a full buffer each time, so the last chunk, or any request past the end of the field, makes Array.Copy throw instead of returning the short count. A caller looping until the return value is zero never gets that zero either.

I'll clamp the count to the smaller of length and value.Length minus the field offset, floor it at zero, cast to int, and copy and return that. A zero return signals the end of data. An offset past the end clamps the count to zero rather than a negative length, but Array.Copy still throws because the source index is past the end of the array. The null-buffer branch returning value.Length stays as it is. I'm not validating that the buffer has room, so an undersized buffer still throws from Array.Copy. Tests should cover a partial final chunk, an exact fit, and an offset at or beyond the end for both methods.